The UI test helper cannot script a dialog whose answer opens further dialogs, such as a booking form that raises its own message box, because answers run inside the timer tick. Answers should be plain actions on the dialog, and every existing test should keep working.

Today Ui keeps a queue of Func<Form, bool>. Its timer tick finds the top modal form and runs the head answer right there. The answer is dequeued only when it returns true. So an answer that clicks something that opens another modal dialog runs nested inside the tick, and the same dialog can be answered again on the next tick. I am changing the queue to Action<Form>. Each answer is dequeued at once and posted to the dialog with BeginInvoke, so it runs from that dialog's own message loop. The tick also remembers the last dialog it handled and skips it after that. With that, the new Kommissionierung test can queue answers from inside an answer.

Because answers are now Action<Form>, a block lambda that ends in "return true" no longer compiles. In this price-group test I drop those returns. The flow stays the same: the length dialog gets 200, then 150, and Antwort() closes the miss message box. The asserts on ZS200 and on "Artikel mit Preisgruppe und Länge nicht gefunden" in Meldungen should still hold. They show that the first length dialog gets 200 and that the miss message box is shown.